Each of the report style value converters (font weight, font style, text direction, text alignment, vertical alignment, text decoration and others) repeats the same logic: unwrap the RDL expression, return a default when the expression is missing, not constant or empty, and reject ConvertBack. That duplication invites drift. Behaviour must not change, but each converter should only state its own default and mapping.

Right now ReportFontWeightConverter implements IValueConverter directly. Its Convert casts the value to Expression<FontWeight> and returns FontWeights.Normal when the cast fails, when IsConstant() is false or when Source is null or empty. Otherwise it calls ConvertToWindowFontWeight on expression.Value. ConvertBack throws NotSupportedException. The other converters I'm touching copy the same guard almost word for word. Only the default value and the final mapping differ.

I'll move the guard and ConvertBack into an abstract generic base, ReportConstantConverter<T>. It takes the fallback object in its constructor and asks subclasses for a protected ConvertConstant(T). The font weight converter then gets a constructor that passes FontWeights.Normal, and ConvertConstant just calls ConvertToWindowFontWeight. The static Instance stays. The fallback is held as an object because one converter, text decoration, passes null. I chose a base class over a shared static helper because ConvertBack is also identical in every converter. Afterwards the now-unused System, Globalization, Data and TorriRa.RDL usings can go. Tests should confirm that null, non-constant and empty-source expressions still give Normal, that Lighter and Bolder map as before, and that ConvertBack still throws.